Tapping or long-pressing a list row during an update, such as a removal or a refresh animation, can pass -1 to the row's click handler. That handler then indexes into the adapter's data and can crash or act on the wrong item. Taps on rows that no longer have a valid position should be ignored. This applies to every RecyclerView list in the app, including the friends and friend-request lists.

In the friends adapter, each view holder wires itemView.Click, and in FriendRequestViewAllViewHolder also LongClick, to call the handler with AdapterPosition. It reads the position at tap time, as the existing comment says. Tap-time reading handles moved or rebound rows. It does not cover a row that is being removed, or a row in the window before the next layout pass after notifyDataSetChanged. In those cases AdapterPosition returns RecyclerView.NoPosition, and the handler probably uses it as an index. I could add range checks inside each handler. But the holder is where the position comes from, and a single guard there covers every caller. So each subscription gets the same check: when AdapterPosition equals NoPosition, the tap is dropped, and otherwise the handler is called as before.

This file may not import the RecyclerView type name, so here I write AndroidX.RecyclerView.Widget.RecyclerView.NoPosition in full. The same pattern appears in the other adapters: notifications, player search, day/date pickers, scorecard empty rows, clubs and competitions. Some of them have secondary targets, such as the friend button in ResultViewHolder, and those need the guard too. Any remaining AdapterPosition-based handlers still need a look. A test should remove an item and fire a click on its holder before layout completes. It should assert that the handler is not invoked, and that a normal click still passes the current position.